Two part-handling operations give wrong results. Clearing part stereotypes from a diagram that shows a package also wipes the parts of the package that owns that package, not only the parts inside the shown one. Copying a port onto a part that already has that port returns the source port's ID instead of the existing copy's ID. Both should act only on the element really meant, and the tests should lock this in.

When the stereotype walk in the sysml code meets an element whose MetaType is "Package", it loads the package with GetPackageByID(e.PackageID). PackageID is the package that contains the element, so a package shown on a diagram leads to its owner, which for a sub-package of systemPkg means the system parts. GetPackageByGuid(e.ElementGUID) gives the package the element stands for, so that is what I use. The duplicate checks beside it compare against Tuple.Create("", elt), and that probably never matches a stored tuple that carries a real stereotype. I will change them to check by ElementID so the same element is not queued twice. In the port code, the loop finds an existing port on the target whose third property equals the source's ElementGUID and then returns srcPort.ElementID. It should return elt.ElementID, the copy that is already there.

For the tests, in the existing stereotype test I add a diagram under systemPkg that shows only a new empty "Sub" package. After clearing on that diagram, arm must still have StereotypeEx "actuatorPart". Then the existing clear on systemPkg still has to empty both parts. The port test creates a Block with a Port, copies it onto a Part, and asserts that the result differs from the source port's ID. A second call, with the part fetched again from the repository, must return that same ID, which shows the port is copied only once.